Several cache-checking methods in this data-access class read a stored preference into a local variable whose name belongs to a different method or key. For example, the exam and monthly lecture-view report methods both name their local GetLessonUnitID, and the lecture-videos method uses LectureFileLectureID. These copy-paste leftovers make each method's cache-refresh logic hard to follow and easy to misread during maintenance. Each local should be named after the preference key it actually holds. Runtime behaviour must stay exactly the same.

Each of these methods starts with forceRefresh set to false and reads a preference that records which ID the single shared cache entry belongs to. That value goes into a local, and the method then compares the preference value with the current ID to decide whether to skip the cache. The locals are misnamed. GetLessonUnitID appears in three places, holding GetQuestionNewUnitID, GetReportStudentLectureViewMonthID and GetExamMonthID. Another local called LectureFileLectureID holds GetAllVediosLinkLectureID. The comments around them explain the key-per-method scheme, so a name pointing at another method's key contradicts the comments.

I'll rename each local to match its preference key exactly, because that is the convention the neighbouring GetQuestionNewLessonID already follows. A generic name like storedId would lose that consistency. The if-conditions call Preferences.Get directly rather than reading the locals, so the locals are probably unused afterward. Deleting them is an option, but I'll keep to a pure rename so the logic stays untouched. Before relying on that, I still need to search each method body for any later reference to the old names. If one exists, it has to be renamed too, or the build breaks or, worse, silently picks up a different variable in scope. The new names match their string keys, but they are identifiers, so nothing stored on devices changes.

Since nothing functional changes, the key check is that the project builds. Any existing tests around these cache methods should still show a refresh when the stored month, unit or lecture ID differs from the requested one, and a cache hit when it matches.